Welch's two-sample t-test and its confidence interval misbehave when both samples are constant, for example 1,1,1 against 2,2,2. The test should report a missing p-value instead of failing, and the interval should collapse to the exact mean difference, here -1 to -1.

With constant bags both sample variances are zero. The standard error is zero, and the Welch–Satterthwaite degrees of freedom come out as 0/0, which is NaN. In the test routine, NaN df goes straight into TwoTailedT and TCritical. In the interval routine, TCritical(alpha, df) is multiplied by se. I doubt those quantile routines handle NaN df well. They probably throw or iterate badly, and even if one returns NaN, NaN times zero is NaN, so the interval bounds come out NaN rather than the point estimate.

My fix in the test routine is to check df for NaN up front and set p and tCrit to NaN, so the result reports a missing value rather than calling the distribution code. In the interval routine I set the margin to zero whenever se is zero. Zero spread really does mean zero uncertainty, so a degenerate interval at diff is the honest answer. The regression test should call t_test_2samp on two constant bags and check that the third element of the result is Missing. It should then call ci_t_2samp on the same bags and check that both bounds equal -1.